The wrapper class for this ActiveX control has property setters and getters that cast values to types they already have. BackColor, MaskColor and CheckColor cast the OLE color to uint, BorderStyle casts a value to the enum type it already is, and the MouseIcon and Picture getters cast the converted picture to Image. These casts do nothing. They add clutter and raise redundant-cast warnings in the IDE and analyzers, which hides real warnings in the build. The wrapper should read cleanly with no redundant-cast warnings, and every property should behave exactly as it does now.

Every property in this wrapper follows the same pattern. It checks whether `ocx` is null and throws `InvalidActiveXStateException` with the property name and the get or set kind. Then it forwards to the underlying control. In the color setters (`CtlBackColor`, `MaskColor`, `CheckColor`) the forwarding is wrapped as `(uint)(System.Windows.Forms.AxHost.GetOleColorFromColor(value))`. `GetOleColorFromColor` already returns a `uint`, so the outer cast is an identity conversion. The `ocx` color properties these setters write to are probably typed `uint` as well.

The same is true of the `MouseIcon` and `Picture` getters. `AxHost.GetPictureFromIPicture` already returns `System.Drawing.Image`, so casting its result to `Image` adds nothing. The `BorderStyle` setter casts `value` to `BelmeNo.eBorderStyle`. The wrapper property is probably declared with that same enum type, which would make the cast an identity too. I need to confirm the property's declared type before dropping it. If the wrapper exposed some other type, such as an int, the cast would be a real conversion and I would have to keep it.

I'm only taking out the casts. I'm not changing how the conversions happen. I could switch to `AxHost`'s inherited helpers or reorganise the accessors, but the rest of the class keeps this shape, with the null check, the exception and the forwarded call. Keeping each accessor in that shape, minus the redundant wrapping, makes the edit easy to review line by line. It also leaves the exception messages and `ActiveXInvokeKind` arguments untouched. I'm leaving the odd layout, such as the closing brace sharing a line with the next statement, as it is, so the edit stays limited to the casts.

Nothing should change at run time. Identity casts on a `uint`, an enum and a reference type compile to no conversion. There is no narrowing, no sign change and no boxing difference. The null-`ocx` path throws exactly as before, because that branch stays the same. The picture getters still hand back whatever `GetPictureFromIPicture` produces, including null if the control has no picture. The setters for `MouseIcon` and `Picture` keep their current bodies.

I'm only touching this file. I should still search the rest of the wrapper for the same pattern on other color or picture properties outside these accessors, so no leftover warning survives. I'll also check that the matching getters already compile cleanly without casts. If any other property still carries an identity cast, it belongs in the same cleanup.

For verification, the project must build with the redundant-cast warnings for these members gone and no new warnings or errors. That build also confirms the `BorderStyle` type assumption. A behavioural test should hold a hosted control and set each of `CtlBackColor`, `MaskColor` and `CheckColor`, then read each back and check the color comes back unchanged. It should set `BorderStyle` to each enum value and read it back, and round-trip an image through `Picture` and `MouseIcon`. Accessing any of these properties before the control is created should still raise `InvalidActiveXStateException` with the right property name and invoke kind.